The GCM push handler service carries needless noise. Every reference to the broadcast receiver's sender IDs and log tag spells out the full namespace-qualified name, even though the service already lives in the same namespace. The notification vibration pattern is also built through a throwaway local variable before being assigned. This is cosmetic, but it makes a small class harder to read and inconsistent with the rest of the codebase. I'd like the service tidied so it reads cleanly, with no change at all to registration, logging, error handling or how notifications look, sound and vibrate.

Right now PushHandlerService passes PushNotification.PushHandlerBroadcastReceiver.SENDER_IDS to its base constructor. Its lifecycle overrides, OnRegistered, OnUnRegistered, OnMessage, OnRecoverableError and OnError, each log with PushNotification.PushHandlerBroadcastReceiver.TAG. The class is declared inside namespace PushNotification, so the PushNotification prefix adds nothing. The short name PushHandlerBroadcastReceiver already resolves to the same type. In the notification-building code, a local array v holds the vibration pattern 100, 300, 200, 300 and is then assigned to notification.Vibrate. That local is used nowhere else.

The cleanup is to drop the redundant namespace qualifier at every one of those sites. The vibration pattern can be assigned directly as an inline array initialiser on notification.Vibrate. The values and their order must stay exactly as they are.

I could add a using alias or a private constant for the tag to shorten the calls further. That adds a new name for a reader to follow, which goes against the goal. Plain unqualified references are the least surprising form. I'll leave the deprecated SetLatestEventInfo call, the icon and the sound alone, because changing them would change behaviour and isn't asked for.

The one real risk is name resolution. If some other type called PushHandlerBroadcastReceiver is visible through a using directive, the unqualified name could become ambiguous and fail to compile. It could also bind to the wrong type. Since the enclosing namespace is searched before imported namespaces, it should bind to the local class. A clean build will confirm that. Other files that refer to this receiver probably warrant the same tidy-up, but they need a look on their own. There is no logic to pin down with a new test. A build plus a manual check that registration logs still show under the same tag, and that a received push still vibrates with the same pattern, is enough.